The ThumbnailKeepsAspect test blocks on HTTP calls with .Result and can hang or flake. The fixture's startup wait also counts any reply as "ready", even an error page. Tests should wait properly and only start once the app actually serves pages.

ThumbnailKeepsAspect is a synchronous void test. It calls apps.Client.GetAsync(...).Result and then ReadAsByteArrayAsync().Result, so it blocks a thread on async HTTP work. xUnit supports async Task tests, so I'll change the signature and await both calls. That removes sync-over-async from the test body. The assertions stay the same: the image/jpeg content type, the scan for the 0xFF 0xC0 frame marker, and the (50, 100) dimensions.

The fixture matters too. The Apps constructor polls /FolderView/Default.aspx up to 60 times with a one-second sleep, and it stops as soon as the request task completes successfully. A 500 or 404 from a host that is still starting up counts as ready, so the first test may hit an unready server. I'll also require t.Result.IsSuccessStatusCode. Reading t.Result is only safe because IsCompletedSuccessfully is checked first with a short-circuiting &&. The blocking .Result in that polling loop probably stays, since a constructor can't await.